The shell declarations are being gathered into a single static holder class in the platform layer. This properties controller still imports the old namespace and uses the old prefixed flag name for the type-name lookup. It needs to compile against the new layout and keep showing the same file type text.

This properties controller gets a file's type text by calling FSUtils.GetShellItemInfo with the type-name flag and reading szTypeName. When the shell has no type name, a fallback is built from the extension: it is upper-cased with " file" appended, or it is just "File" when there is no extension. The shell declarations now sit as nested members of a static ShellDll class in NORSALIO.Platform. The SHGFI enum has dropped its SHGFI_ prefix there, so the old using directive and the name SHGFI.SHGFI_TYPENAME no longer resolve.

The simplest fix, and the one the other callers take, is a using static directive on NORSALIO.Platform.ShellDll. That lets SHGFI resolve unqualified, so the flag becomes SHGFI.TYPENAME. I could qualify every use with ShellDll.SHGFI, but that breaks with what the other callers do. The value is still 0x400, so behaviour should not change. A test could check that a file with a registered extension still shows the shell's type name. It could also check that the fallback still gives "File" when there is no extension and the upper-cased extension with " file" otherwise.